Property values on process-data signals and modules do not survive a round trip. A number, bool or float assigned to a property's Value comes back wrong or fails when read, because it is not stored in the form it is later read in. A real32 value is also decoded as the wrong width. On top of that, merging a newer process-data file into an existing one loses some signal and module details, such as the node reference, the write access path and optional attributes like array elements, display mode and block number. Saved files then differ from the source. Values and merged details should read back exactly as written.

The Value setter on Property picks a type code from the runtime type of the data. It then always stores the value as Base64 of the UTF-16 bytes of data.ToString(). ConvertToObject reads it the other way: for the numeric codes it runs Base64 through BitConverter on raw bytes, for example ToInt32 for signed32. So a stored "-70000" string is read back as raw integer bytes, which gives garbage or an exception. The real32 branch calls ToDouble, which needs eight bytes, on what should be a four-byte single. Property.Update makes this worse. It copies id and then assigns Value, which runs the lossy setter on the already-decoded object instead of copying the stored fields.

The fix is to make the setter write exactly what ConvertToObject reads. I'll switch on the runtime type and emit little-endian BitConverter bytes for bool and each integer and floating-point width. A byte or char becomes one byte, a string stays UTF-16, and anything else falls back to the old UTF-16 of ToString. The real32 branch moves to ToSingle. I could instead teach ConvertToObject to parse strings, but existing files presumably already carry raw bytes, so the writer has to change, not the reader. In Update I'll copy type and value directly rather than go through the setter. That avoids any re-encoding.

The signal Update methods, one in this file and one in its cyclic counterpart elsewhere, copy most attributes but skip nodeReference. The acyclic one also skips signalAccessPathWrite. They also skip the XmlSerializer "Specified" companions for arrayElements, displayMode and blockNumber. Without those flags the serializer probably drops the optional attributes on write, even though the values were merged. The Module update needs statusTypeSpecified for the same reason. I'll copy each of these alongside its value.

Tests should pin two things. First, a Property round trip for each supported type: short, int, float, double, string, bool, byte, char, ushort, uint, long and ulong, set via Value, written as XML, read back and compared. Second, a merge of a newer file that checks the added and removed events and the updated signal attributes after writing back and re-reading.